Exporting a layer to a file geodatabase goes wrong when the requested name starts with "gdb_". The GDB writer renames such a layer with an underscore prefix, so the planned name no longer matches the name actually written. The name we plan should be the name the writer produces.

Normalize today turns characters other than letters, digits and underscores into underscores. It replaces a blank or all-underscore name with Object and prefixes an underscore only when the first character is neither a letter nor an underscore. After that it cuts the name to MaximumNameLength. A name like gdb_sites passes through unchanged. The file geodatabase writer treats gdb_ as a reserved prefix and writes _gdb_sites, so the allocator's view and the file disagree.

The least disruptive fix is to widen the existing prefix condition instead of adding a separate renaming pass. The reserved check uses an ordinal, case-sensitive StartsWith("gdb_"), which I assume matches the writer; that assumption probably needs a look. Because the check runs after character replacement, a name like "gdb-x" becomes "gdb_x" and gets the prefix too, and truncation still comes last. The export planning should route FileGdb layer names through Normalize. A test should export a source named gdb_sites and assert that the written layer is _gdb_sites. I will also update the header comment.